The sequence registered as "PARAM_UPLOAD_DIFF_SW1" is held in a field with the generic name seqParam2. Its state-change handler and its two read/adjust flags carry the same "Param2" naming. The gauge SW1 sequence already has a descriptive name, so this one is hard to match to its upload. It should be renamed to say plainly that it is the differential SW1 parameter upload, with no change in behaviour.

Today the sequence registered as "PARAM_UPLOAD_DIFF_SW1" is stored in seqParam2 and subscribed to seqParam2_SequenceStateChanged. That handler sets blnParam2UploadReadActive when the state becomes RUNNING. On COMPLETE, and only while the read flag is set and blnParam2UploadadjustInReadActive is clear, it calls Adjust, clears both flags and calls CallFDTItemListChanged. The sequence right above it is already named seqParamGaugSW1, with matching handler and flags. The "2" tells a reader nothing about which upload this is. I am renaming it to seqParamDiffSW1 to match the gauge naming, and I am leaving seqParam3 and seqParam4 alone for now to keep this step small.

The rename has to reach every place together: the field declaration, the two bool fields, the handler method, its subscription at registration, and the XML doc comments that still say "Param 2". The "PARAM_UPLOAD_DIFF_SW1" string passed to RegisterSequence stays the same, so lookup by name is unaffected. Any other code that refers to seqParam2 or its flags probably still needs a look so the build stays clean. Since behaviour should not change, a test should check that a RUNNING-then-COMPLETE run of this sequence calls Adjust once and resets both flags. It should also check that a non-complete state other than RUNNING still calls DOAction(Sequence.FAILED), as it does today.